The skill damage formulas are cluttered with explicit double casts that add nothing. In the counter-attack skill, both the 25% accumulation per hit and the stored-damage ×1.5 burst with its advancement scaling carry them. We want these expressions simpler and consistent with the other skills, with every resulting number exactly as before.

In Skill_FanJiChengJie_Action, Action_AfterBeDam adds 25% of tDam.HowDam to tSkill.SpellCount, truncated per hit. The tick turns SpellCount into tBlood by multiplying by 1.5 and then by the advancement factor built from tSkill.Lv, C_Fight.JinJieNeedLv and C_Fight.JinJieBeiShu. Each time, the integer operand is cast to double before it is multiplied by a double literal or factor. C# already promotes an int to double when the other operand is double, so the cast is redundant. Removing it leaves the arithmetic and the final (int) truncation as they are. The advancement factor is probably double through JinJieBeiShu, and that still needs a check. The cast never reached inside the parentheses, so the Lv / JinJieNeedLv division behaves the same either way. I leave that for a separate look.

A similar cleanup runs through the sibling skills, though the ones that cast Lv to double keep that cast and still read differently. A test should pin the edge cases. A hit of 3 adds 0, a hit of 4 adds 1, and an empty SpellCount gives tBlood 0, so the tick deals no damage but still reschedules. A stored value whose ×1.5 product truncates, such as 3 giving 4, should come out unchanged too.